The Outlook ribbon has a public method named InValidateRakeIcon, with an odd capital V, that is used all over the Outlook add-in. The name breaks normal .NET casing, and it makes searching for and reading the code harder. It should become InvalidateRakeIcon everywhere, with no change in behaviour. A nearby local variable with a misspelled name should be renamed the same way.

Right now the ribbon exposes InValidateRakeIcon, which invalidates "btnwordRake", "sbAccept" and related controls so Office redraws the rake button state. It has many callers. In this file, the reject-all, reject-and-go-to-next and accept-and-go-to-next handlers each call it when WROutlookManager reports no pending suggestion, then clear IsWordRakePressed. Other callers include the accept dialog handler, the rake toggle paths, the manager cleanup method, and a wrapper that goes through Globals.OutlookAddIn.Ribbon. The mixed casing has no meaning. It is just a typo that spread.

A straight rename is the right fix. An alias under the old name would only keep the bad spelling alive. Because the method is public, every call site has to move at once or the build breaks. That includes the calls made with this. and through the ribbon reference, and I still need to check any project that is not part of this set. In the same area I am renaming xRibbonXmNameSpace to xRibbonXmlNamespace. There is nothing new to test. A clean build, plus a check that no old identifier is left, covers it.